When load cases are read in order and a card for a later load case has already been read ahead and held back, asking for an intermediate load case keeps consuming the stream. Cards for the later case get misread or lost. Each load case should receive exactly its own cards, including when some cases have none.

Today the reader keeps a `buffer` keyed by load case number. When a card for exactly `llc` is buffered, it is handed to `loadContainer.AddCard`, but the entry is never dropped. After that, `ReadAllCardByCard` always pulls the next card from `cardReader`. A card is probably only buffered when reading stopped at a higher load case. So if the buffer already holds a card for a case above `loadCaseNumber`, the stream is already past the requested case. Reading further eats cards that belong to that later case or beyond. This shows up whenever a requested case has no cards of its own.

I am adding two guards. `ReadAllCardByCard` returns early when any buffered key is greater than `loadCaseNumber`. The buffered card is removed once it has been delivered, so a stale entry cannot be delivered again or confuse the check. That means the comment saying buffers are never removed needs updating. Lower-case cards are still skipped for good, and that stays unchanged.

A test should feed cards for load case 1, then case 3, and request cases 1, 2 and 3. Case 2 should come back empty without advancing the stream, and case 3 should get its buffered card exactly once.